The conference room tests reach into the scene in ways a user never could. They set the sign-in fields' text directly and fire component methods by name with "send", for example HostLogin's AddAccountName or CompanyID's AddAccountName. Because of this, a test can pass even when the real UI is not wired up: a button that calls nothing, or a name field that never saves. The tests should drive sign-in, saved accounts and company ID through the same type-and-click steps a user performs.

Right now SignIn writes aEmail and aCode straight into the TMP_InputField components under SignIn and then runs "send SignIn ValidateCredentials". HostLoginAddsSelectsAndClearsSavedAccounts and CompanyIDKeepsTheLastCompanyAndLoadsItBack call AddAccountName and AccountNameSelected the same way. None of this checks that the ValidateButton listens to ValidateCredentials, that a name field exists and feeds AddAccountName, or that a saved-account button selects its account when pressed. The host script is gaining "type", "click" and "pick" commands, so I want each test to be a HostScene.Run sequence. The steps become: type into SignIn/EmailInputField and SignIn/KeyInputField, then click SignIn/ValidateButton. For accounts, type into HostLoginNameField and CompanyIDNameField, then click HostLoginButtons/Site Office. I could keep setting .text directly and only change the button press, but then the end-edit path that stores the value would go untested.

This only works if the scene builder wires things up to match. The ValidateButton needs an onClick listener. The LoginButton prefab needs a Button that calls AccountNameSelected with its string. HostLogin and CompanyID each need a name field whose end-edit calls AddAccountName. I still need to check the CompanyID field, and I need "type" to fire both value changed and end edit. An account name containing a space, such as "Site Office", has to survive as the rest of the line after the object path in type, and as part of the object path in click. The assertions stay the same: the saved JSON order, the single ACME button, and the stringValue on ConfirmIDButton.